The host can tap, press, drag, look at objects, select them and draw gizmos, but it cannot move an object the way a drag in the editor's scene view would. Scene behaviour that reacts to an object being moved, such as a path whose anchors carry their handles and whose curve is rebuilt, cannot be driven or checked from a command script or a test. I want a command that places a named object at a given local X and Y, keeps its depth, and reports clearly when there is no object by that name.

The command dispatcher splits a line into words and switches on the first. It handles tap, press, release, look, select, gizmos, drag, wait and scene, and for any other input it prints an "unknown command" line that lists what it accepts. None of these changes an object's transform directly. Dragging a path point in the scene view is exactly that, so I need a way to set a local position by name. I will add a public static method next to the other helpers and route a new case in the switch to it.

Object names may contain spaces, so the name can't be a fixed word. I'll parse the last two words as the coordinates with the invariant culture, as the drag case does, and join everything between the command word and the coordinates as the name. That requires at least four words. The helper looks the object up through Player.FindAny, sets localPosition to the new X and Y, and keeps the current z, because scene objects sit at a depth that a 2D drag should leave alone. It returns false when nothing is found, and the command prints "no object named … to move" but still returns true, since the command itself was understood. If the coordinates don't parse, the case doesn't match and the line falls through to the unknown-command message, which should now list "move NAME X Y". The header comment should mention moving objects too.

A test should load the path demo scene and move an anchor. It should check that the anchor's handles travel with it. Moving one handle should line up the opposite handle, keeping that handle's former distance. Then the rebuilt curve should pass through the moved anchor, and the gizmos should draw the new shape.